Dialogs that load their own content on a background thread show themselves from that loading thread instead of the game loop. Two such dialogs share one pending-show state, so one can clobber the other. Each dialog should come up on the game loop, placed where it was asked to appear.

Today Widget.LoadContent always runs DoLoadContent and then recurses into every child. The manager's LoadWidget skips ManualLoading widgets, but the recursion does not. A ManualLoading child under a normally loaded parent therefore gets loaded outside its own ManualLoadContent path, possibly while its thread is loading the same ContentManager. I plan to make LoadContent return early when CanLoadContent is false. That check probably covers a ManualLoading widget that is not in its own manual load, and I still need to confirm its definition. I also want to lock the shared ContentManager both in LoadWidget and in the dialog's thread.

For the show itself, I want to move AfterLoaded out of ThreadLoad and into DoUpdate, and make callstate and showExParam per instance. A waiting dialog is still hidden, and NeedUpdate is only visible or InTransition, so it would never get DoUpdate. NeedUpdate therefore has to become virtual, so that Dialog can stay updated while a show is pending. A test should check that DoBeforeShow runs on the game thread, once per dialog.